The resolution helpers that scale sprite rectangles and positions from the base layout to the current screen are cluttered with float casts that do nothing. Every operand in these multiplications is cast to float even when one cast already forces float arithmetic, which makes the scaling formulas harder to read and review. I want these expressions stripped down to the casts they actually need, with no change at all to the computed sizes or positions at any resolution, so the layout maths stays easy to follow.

The helpers work the same way throughout. They take a width, a position or a vector component, multiply it by Evolution.GameWidth or Evolution.GameHeight, and divide by BASE_GAME_WIDTH or BASE_GAME_HEIGHT. Lines such as `(float)Evolution.GameWidth * (float)a_rectangle.Width` cast both operands, and the Vector2 built in GetSpriteRectangleAndPositionAccordingToResolution does the same for each axis. In C#, one float operand is enough to promote the other operand and carry out the multiplication in float. So only one cast per product matters, and the second cast is noise.

The rule I'll follow is to keep exactly one float cast in each product whose operands would otherwise both be integers. For the width calculations I keep the cast on a_rectangle.Width. For the position vector I keep the casts on Evolution.GameWidth and GameHeight and drop them from a_rectangle.X and Y. In GetPositionAccordingToResolution the left operand is already a Vector2 float component, so no cast is needed there at all. The one case I must not break is an int times int product. If it loses every cast it falls back to integer multiplication, which could overflow. Because I keep one float operand in every such product, the results should come out bit-for-bit the same, since the int operand is converted to the same float value whether the cast is written or implicit.

The same tidy-up probably applies to the slider, menu and screen code that does similar scaling. I'll check each of those sites under the same rule, and check that any constructor arguments that lose their casts still pick the intended overload. A test should assert that the rectangles and positions these helpers return at a few resolutions, such as 1280x720, 1920x1080 and 1024x768, are unchanged, with a_IsRatioCorrect both on and off.